The data server no longer builds against the current Elster component libraries. Its sending-lock check calls the lock API with a parameter form that API no longer accepts, and the file imports namespaces it no longer needs. The project should compile cleanly again. Before a transmission, the lock check must still behave as it does now: each lock result raises its own error code with its message.

Before sending, the method lowercases `_appId`, maps the tax type string to an `ElsterTaxType`, and calls `ElsterSendingLock.CheckLock`. It gets the lock message back through an `out` parameter. Each lock result is thrown as an `ElsterException` with its own code in the range 5011 to 5014; `SendingNotAllowed` becomes 5012. `CheckLock` now appears to take the message by `ref`, so the `out` call no longer compiles. The cleanest fix is to match the library's signature, not to add a wrapper or an overload. With `ref`, `lockInfoMsg` has to be definitely assigned before the call, so I initialize it to `string.Empty`. One edge case follows: if `CheckLock` ever returns a lock result without setting the message, the exception text is empty instead of stale or undefined. That seems acceptable, though worth noting.

The same library update flips `GetContentOfPossiblyEncryptedXmlFile` from `ref` to `out` and renames `ElsterTaxType` members in other files. The `ElsterXMLUtilities` and `Tallatix.Elster.BusinessInterfaces` usings here look unused, probably because those namespaces are no longer referenced, so I drop them. A test should pin down that each `LockResult` still maps to its exception code and carries the message `CheckLock` supplies.